When the connection to the app server drops, the reconnect path rebuilds the service channel and replays the login. Two things go wrong. If the replayed login fails because of a communication or timeout error, the failure passes silently and later calls run against a server that is not logged in. Also, the old, possibly faulted channel is just dropped and its connection is never released. Reconnect should raise on either login failure and release the old channel.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin. It throws a COMException carrying g_Txterror only when the result is 1. Per its own summary, ProgramLogin returns 0 with p_data_out set to 0 on communication or timeout errors. That 0 slips through, so a reconnect that never reached the server looks like a success. A successful login presumably puts something other than a boxed int in p_data_out, so I can tell the two 0 cases apart by checking whether g_data_out is int. I'll add that as a second failure condition next to the ==1 test. Comparing the result to 0 would be wrong, because 0 is also the normal success value. I still need to confirm in ProgramLogin that the success path never returns an int in p_data_out. Otherwise this check would turn good logins into errors.

Set_Appserver simply overwrites com with a new channel. A channel that faulted is left unclosed. Before replacing it I'll cast com to IClientChannel and call Abort. I choose Abort over Close because Close throws on a faulted channel. On the first call com is null, so I guard that case. The summaries on com and InicializaServer need updating to match. Tests should check three things: a timeout-style login during reconnect throws, a normal login does not, and the previous channel gets aborted.